In the gateway converter that reads port settings, the local variable holding the Dordalix connection port has an unreadable name, `kfsfconpor`, unlike its neighbours `operationsPort` and `webPort`. I want it renamed descriptively so the mapping reads clearly, with no change in behaviour.

The method reads three nullable ints from the data reader. For each of `operations_port`, `web_port` and `dordalix_connection_port`, it checks `IsDBNull` on the column's ordinal, yields null or the `GetInt32` value, and fills a `GatewayPorts` object. The first two locals are named after their columns, but the third is `kfsfconpor`, and it is unclear what that means. A reader has to follow it down to the `DordalixConnectionPort` assignment to learn what it holds. This belongs with the similar cleanup in the gateway service code, where the names `csp`/`csp1` give way to `eventModel`/`applicationEvent`.

I'll rename it `dordalixConnectionPort` to match the column and the property, using the same camelCase as its siblings. I'll keep the nullable-read pattern as it is rather than folding it into a helper, because this is only a rename. The variable is local, so only its declaration and the single use in the object initializer change. The column string and the property name stay the same, so no callers are affected. A test should confirm that a null column still gives null and a stored value still maps to `DordalixConnectionPort`.